The main window's named controls, such as the remote and local file lists and the column header buttons, are looked up by name at runtime through a stopgap. The main form view should load its real layout and get compiler-generated fields for those controls, so the window opens with typed, checked controls.

Right now MainFormView's InitializeComponent adds the layout resources and then calls AvaloniaXamlLoader.Load(this). Eight private nullable properties, RemoteFilesListBox, LocalFilesListBox and the six Name/Size/Modified header buttons, each call FindControl by nameof, so every access is a string lookup that can quietly return null. The comment on them says they only exist until MainFormView.axaml does. Once that markup is present, Avalonia's source generator emits fields with these same names, and the properties would clash, so they have to go. The generated InitializeComponent(loadXaml: true) overload also wires up the fields, which the plain loader call does not.

I keep the hand-written parameterless InitializeComponent so that AddLayoutResources still runs before the XAML loads. Code that used the nullable properties probably needs checking for leftover null-conditional use. A headless test should open MainFormView with a view model taken from the app's services, then check that RemoteFilesListBox can be found and that LocalNameHeaderButton shows "Name".